The benchmark file pickers run the selected path through an unneeded Convert.ToString call before putting it into the label content. The path is already a string, so the extra conversion is noise. Both benchmark label assignments should simply use the path directly.

In both benchmark-loading handlers, the code builds benchPath1 or benchPath2 with Path.Combine(initialDirectory, fileName). It then sets lb_benchmarkFile1.Content or lb_benchmarkFile2.Content to Convert.ToString of that value. Path.Combine returns a string, so the conversion does nothing. A null would come back as null, since the string overload returns its argument unchanged, and Path.Combine does not return null when it succeeds. The existing comment already explains that FileName is a full path, so the combine leaves it unchanged. I could also drop the Path.Combine, but that is a separate decision and I am leaving it as is.

I am assigning the string straight to Content in both places and still passing the same path to LoadBenchmark1 and LoadBenchmark2. The label text and the load behavior stay the same. No other code needs to change. A quick manual check is enough: pick a file for each benchmark and confirm the label shows the full path and the benchmark loads.